Each time the feed challenge window is shown, it captures the screen as its backdrop. That capture is never freed, neither when the window is shown again nor when it is released. Over repeated rounds these textures pile up in memory. The backdrop texture should be freed once it is replaced and when the window goes away.

Right now the DrawBg coroutine in FeedChallengeWindow waits for WaitForEndOfFrame, calls ScreenCapture.CaptureScreenshotAsTexture, and wraps the result in a new NTexture for imgLobbyBack. The Texture2D is held only in a local variable. Nothing ever calls Destroy on it, and ReleaseView does not touch it. Captured textures are native objects that are not garbage collected the usual way, so every showing leaks a full-screen texture. My fix is to keep the capture in a field, _texBg. I destroy the old one right before taking a new capture, and destroy it again in ReleaseView. Object.Destroy accepts null, so the first showing and a release with no capture both need no guard.

DraggerChallengeWindow has the same pattern, so I am applying the same fix there. Other resource leaks of the same kind elsewhere should get matching treatment too. A test should run a feed round to its end, then check that imgLobbyBack's nativeTexture reads as null once the window has closed. That shows the capture was destroyed along with its window.